The startup routine that creates the application's forms is hard to read and maintain. Its locals have single-letter names like i, l, d, p, r and f. The per-form class references it uses are named with unclear tokens such as wr/bfz and yo/bhw, which say nothing about what they are. The startup sequence should read plainly as "create the main form, then the order form", with descriptive names throughout. Behaviour stays the same, including the main form being created first.

Main initializes the application and calls CreateForm twice, once for the main form and once for the order form. Each call passes a class reference and an object slot by ref, then casts the slot back into UMain.Units.UMain.mainform or UOrderFrm.Units.UOrderFrm.OrderFrm. All of it is written with meaningless locals. The class references are reached as UMain.TMainForm.wr.bfz and UOrderFrm.TOrderFrm.yo.bhw. The nested metaclass types elsewhere are being renamed to a uniform _Class with a static _Class_Var instance and a __Create factory, as TGraphicControl's already shows. So this startup code has to move to TMainForm._Class._Class_Var and TOrderFrm._Class._Class_Var, or it will stop compiling.

I could hoist a single Application local and reuse it for both calls. That would be tidier, but I'll keep one local per form, named mainFormApplication and orderFrmApplication, plus mainFormClass, mainForm, orderFrmClass and orderFrm. That keeps the two blocks symmetrical and avoids any reordering. Order matters because the existing comment notes that in VCL the first form created becomes the main form. The main-form CreateForm must stay ahead of the order form's, and the comment stays where it is.

The object-typed ref slot and the "as" cast back into each global are unchanged, so a null or mismatched result behaves as before. Other code that refers to wr, bfz, yo or bhw still needs a look. A test should start the application and check that the main form is the application's main form, that mainform and OrderFrm are both non-null afterwards, and that the build succeeds against the renamed metaclasses.